The data utility classes in Rallavik.UseTerm.Common.Utils.Data, including the keyed index and its sorted and dictionary counterparts, acquire their reader and writer locks with a bare -1 as the timeout argument. A reader has to know, or look up, that -1 means "wait forever" for these lock calls. This keyed index class should state that intent by name at every acquisition, consistently with the sibling classes being updated alongside it. Locking behaviour must not change at all. Every call should still block until the lock is granted.

In this index class, every public operation that touches the internal dictionary brackets its work with a lock on `lck`. The readers are the key lookup, `Contains`, `GetAllKeys` and the list-returning lookup, and each calls `AcquireReaderLock(-1)` when `threadSafe` is set. The mutators are `Purge`, the lazy build inside `EnsureIndexed`, both `Add` overloads, both `Remove` overloads and the `ownerList_ObjectChanged` handler, and each calls `AcquireWriterLock(-1)`. The -1 is the only timeout value used anywhere in the class, and it always means the same thing: block until the lock is available.

Nothing here is broken. The need is readability and consistency. A literal -1 says nothing by itself, and one of the sibling dictionary classes even carries a comment explaining that -1 waits indefinitely. The framework already has a named constant for exactly this value, `Timeout.Infinite` in System.Threading. It is defined as -1, so substituting it is purely cosmetic at runtime. I want the named constant at each acquisition site so the intent is obvious without a comment. I want it in the same form in this class and in the sorted index and synchronized dictionary classes that are being brought in line together.

I considered two alternatives. One is a private constant in each class, or a shared helper that wraps "acquire reader/writer if thread-safe". A class-local constant would just duplicate what the framework provides. A helper would be a bigger structural change that touches the try/finally pairing and the release logic, which I have no reason to disturb. Another option is moving to `ReaderWriterLockSlim` or TimeSpan overloads, but that changes semantics and reentrancy rules, and it is out of scope. A straight replacement of the argument keeps every call shape, every `threadSafe` guard and every finally block exactly as they are.

There are no behavioural edge cases, because the value passed is identical. The existing locking quirks stay as they are. These include the order in which `EnsureIndexed` is called relative to acquiring the reader lock, and the comment about the key copy in `GetAllKeys`. I am deliberately not touching them in this change. The one thing to check is that `Timeout` resolves. The lock type is probably `ReaderWriterLock` from System.Threading, so the file very likely already imports that namespace. Still, I should confirm the using directive is present. I also need to make sure no other type named `Timeout` is in scope that would shadow the framework one.

Beyond this class, the same substitution applies to every `AcquireReaderLock(-1)` and `AcquireWriterLock(-1)` in the sorted index and the synchronized dictionary, so the codebase ends up uniform. It is worth a project-wide search for remaining `-1` lock timeouts in this namespace so none are missed. The existing comment in the dictionary class that explains -1 becomes slightly stale once the literal is gone. It still needs a look, but it is harmless.

For testing, the goal is to pin down that nothing changed. Existing tests for lookups, `Contains`, `GetAllKeys`, adds, removes, `Purge` and owner-list change notifications should pass untouched in both thread-safe and non-thread-safe modes. A concurrency test is also useful: hold a writer lock on one thread while another thread attempts a read, and assert that the reader blocks rather than throwing a timeout exception, then completes once the writer releases. That confirms the acquisition still waits indefinitely.